When the home ring menu component is disabled and later re-enabled, it creates a fresh copy of the navigator and shortcut UI on the canvas each time. Leftover duplicates pile up, and subscribed events stay alive while the component is inactive. After the ring closes without a choice, the close state is also stale. Re-enabling should reuse the existing UI and leave a clean open/close state.

Today OnEnable always calls InstantiatePrefabToCanvas for NaviPrefab and ShortcutPrefab and assigns the results to navi and shortcutParent. Every disable/enable cycle therefore leaves the earlier instances orphaned under the canvas. Events are disposed only in the handler just above OnEnable, probably OnDestroy, so subscriptions remain active while the object is disabled, and re-enabling probably subscribes again on top of them. I will call DisposeAllEvents from OnDisable too. In OnEnable I will create navi and shortcutParent only when they are null and otherwise reuse them. The FindChild lookups for navichild and shortcutChild and the SetActive(false) calls can still run each time, because they work the same on an existing instance.

In the branch that sets CanOpen = true, CanClose is never reset, so the ring can still count as closable after it has closed. I will set CanClose = false there. A test should cycle enable/disable several times and check that only one navi and one shortcut object exist, that events fire once, and that CanClose is false after closing.